The solo mover update code in Reptile uses placeholder local names such as zero, num, num2, vector, vector2, position and quaternion. This makes the path-following logic hard to read and review. The worst case is zero, which holds the mover's current transform position and not a zero vector. Please give these locals names that say what they hold: the player position, the mover position, the distance covered, the overshoot, the body position, the direction to the next point and the facing rotation. Behaviour must stay exactly the same; this is purely a readability cleanup.

UpdateSoloMover reads the current player's transform position into a local called position and passes it to UpdateMovingObject. There it arrives as playerPosition, so the names disagree for no reason. Inside UpdateMovingObject the mover's transform position is stored in zero. That reads as if it were Vector3.zero, but it feeds UpdateMoverLODWithBody, the direction toward nextPointPos in the bodyless branch, and lastPos at the end of that branch. Someone skimming could easily think lastPos is set to the origin.

The journey math has the same problem. num is timer times speed, which is the distance covered in world units, and it is divided by journeyLength to get fracJourney. num2 is (fracJourney − 1) × journeyLength, the overshoot past the segment end. The comments already explain these values, but the code doesn't echo that wording. I'll name them distanceCovered and overshoot so the code matches the comments, which already say "distance travelled" and "overshoot".

In the bodied branch, position first holds body.position. It is then overwritten with either the parked spot (lastPointPos minus vectorUpTenThousand) or the lerped point. It is used for MovePosition and finally assigned to lastPos. I'll call it bodyPosition, since every value it takes is a position for the body. vector in the bodied branch and vector2 in the bodyless branch are the same concept: the direction to the next point, with a fallback to current forward when it is zero. The two branches are separate if/else scopes, so both can be named toNextPoint without clashing. In SetPosToPoint, quaternion becomes facing.

I'm not pulling the duplicated direction-with-fallback logic into a helper, even though both branches suggest it. The bodied branch falls back to rotation × Vector3.forward, using the body's rotation. The bodyless branch falls back to tf.forward. A shared helper would need that difference passed in, and the goal here is renaming only with zero behavioural risk. Restructuring can come later.

Edge cases are about shadowing and scope, not runtime. bodyPosition must not collide with anything in scope, and both toNextPoint declarations must sit in sibling blocks and not nested ones. The parked path assigns bodyPosition but never calls MovePosition. It still writes bodyPosition to lastPos, and that stays as it is. These names appear only inside these methods, so no other file needs to change. The comments already use the new vocabulary, so they need no edits.

A test should show the rename is neutral. For a bodied and a bodyless mover, step UpdateMovingObject with a fixed deltaTime, player position and busy flag through several segments, including an overshoot carry and the final-segment wait. The resulting transform or body position, rotation, fracJourney, leftOver and lastPos should match what the current code produces. In particular, lastPos for a bodyless mover must equal its transform position before the step, not the origin.